The Transistor configuration screen shows fixed numbers on its module buttons: 12 satellites, 0 km/h, 5,48 of pressure and 12,58 l/min. These never change, whatever the controller is actually reading, so the operator sees invented data. The Comando menu also has no title. The Ponte H controller uses the same set of commands, but it has no configuration screen of its own.

Wanted: the buttons show the controller's real readings and update as the controller advances. The Comando menu gets its proper title. The Ponte H gets the same modules and menus without the screen being copied.

The Transistor configuration view takes a ConteudoCentralConfiguracaoTransistorViewModel, stores it in a public property of that exact type, and builds its module buttons in CriarModulosDeTela. Each ModeloApresentacaoDadoBotaoInterativoMenu there gets a literal string for its value: "12" next to the satellite icon, "0" next to the speed icon, "5,48" next to the pressure gauge and "12,58" next to the flow icon. Nothing ties those strings to the controller, so the buttons are placeholders. The Comando menu gets its image but no Titulo, unlike the GPS menu, which sets ListaTextos.RootNavegacaoBotaoNodoGps.

The view models now have a common base, ConteudoCentralConfiguracaoViewModelBase. It exposes the shared SynchronizedCommand set, forwarded from ConteudoCentralConfiguracaoPonteHVeiculoNenhum, and string readings such as Satelites. It refreshes them on the controller's AoAvancar and raises PropertyChanged. So the view can bind to the base instead of the Transistor type. I'm assuming the base also carries Velocidade, Pressao and Vazao next to Satelites; that needs checking before I use them. I'll replace the four literals with those readings. I'll also retype the ConteudoCentralConfiguracaoTransistorViewModel property to the base, since the XAML binds its commands through it and those commands live on the base. The property name stays, so existing bindings keep resolving.

For the Ponte H I don't want a second copy of this view. Its commands are the same set, so the menus and modules would be identical. Instead, the real constructor becomes protected and takes the base type. The existing public constructor keeps its Transistor-typed signature and chains to it with a cast to the base. That keeps current callers and container registrations unchanged. A thin ConteudoCentralConfiguracaoPonteH subclass then passes its own view model to the protected constructor. The cast in the chained call matters: without it, the call would resolve back to the public overload.

To keep the readings current, I'll subscribe to the view model's PropertyChanged and call CriarModulosDeTela again. That rebuilds every module each time a reading changes. This is cruder than updating single values, but it is simple and matches how the modules are built today; it may be worth measuring later. The initial call stays before InitializeComponent, and the base view model calls Ler in its constructor, so the readings should already be filled on the first build rather than null.

There are two things I should look at. First, which thread raises AoAvancar. If it is not the UI thread, rebuilding presentation models from that handler may need to be marshalled. Second, the handler is a lambda that is never removed. The view model therefore holds the view for as long as it lives. That is probably fine if both have the same lifetime, but it is worth confirming. Separately, the Comando menu gets ListaTextos.RootConfiguracaoComando as its Titulo, next to the image it already sets.

A test should pin down the following. With a view model whose readings are known, the satellite, speed, pressure and flow buttons carry exactly those values. Raising PropertyChanged after changing a reading leaves the rebuilt modules showing the new value. The Comando menu title equals RootConfiguracaoComando. And a Ponte H instance builds the same module and menu set as the Transistor view, with the same commands behind Sistema, GPS, Comando, Seções and Tanque.